The front-end scene builders for the demo title screen, trailer, credits and Switch title screen create their images, sounds, lists, buttons and event hooks through a layer of pass-through wrappers on the shared front-end helper class. Each wrapper only forwards to the general builder with the same arguments. That adds indirection and a second spelling for the same operation. I want these scenes to build through the general builder directly, leaving the front-end helper with only the front-end-specific pieces.

Right now the `Front` class opens with `Img`, `Sound`, `List`, `OnEvent` and `Button`, and each one forwards to `Make`'s method of the same name with identical arguments. Its own summary admits they exist only for the scenes that call them through `Front`. So `DemoTitleScreenScene` and its siblings mix `Make.Canvas`, `Make.Text` and `Make.EventSystem` with `Front.Img` and `Front.Button`. Readers have to check `Front` to learn that nothing special happens there.

The plan is to switch every call to the `Make` equivalent and delete the forwarders. Once `OnEvent` is gone, `Front` no longer needs the `UnityEngine.EventSystems` using. I'll keep `Front.KG1Card`, `Front.KG2Card`, `Front.Animated` and `Front.Audio`, because they carry real front-end logic. The alternative is to keep the wrappers and mark them obsolete. For internal scene builders that only prolongs the two-name problem, so removing them outright is cleaner.

The edge cases are the defaults. `Img` defaults `on` to true, `List` defaults `horizontal` to false, and `Button` defaults `behaviour` to null. I need to confirm `Make`'s signatures have the same defaults, so the callers that omit those arguments get the same objects as before. This touches the demo title, Switch title, trailer and credits builders, and probably other callers I should find by searching the whole project for `Front.` uses of these names before deleting them. The best test is to rebuild each scene and compare its hierarchy: names, colours, active states, list orientation and select-event hooks should be identical.